When an Office-based conversion engine is reused, its ConversionErrors collection still holds errors from earlier runs. A later successful conversion can then look failed, and a parent engine collects stale entries. The first-level post-processing also runs after a failed conversion, so it may work on a missing or partial PDF. Finally, callers waiting on the finish handle can wake before the Finished event handlers have run and while IsRunning is still true. Each conversion should report only its own errors, post-process only output that was actually made, and release waiters only once the engine is fully done.

Today the worker thread sets IsRunning, fires Started, and converts. At the end it appends its errors to the parent engine when there is one, sets finishEvent, and only then fires Finished and clears IsRunning. ConversionErrors is never cleared, so an instance keeps errors from earlier runs and passes them all to its parent. The post-processing block is guarded only by `null == parentEngine`, so PostProcessPdfNET runs even when err was set by the conversion. The existing comment already notes that it may see an absent or partial file.

I clear ConversionErrors at the start of each run. Attachments complicate this, because parentEngine can be this same engine when it converts an attachment of its own. Clearing there would wipe the errors of the conversion still in progress, so I clear only when `parentEngine != this`. For post-processing, I add `null == err` to the guard instead of making PostProcessPdfNET cope with a missing file. There is nothing useful to post-process, and the error is already recorded. For ordering, I fire Finished and set IsRunning false before calling finishEvent.Set(). The set stays in its try/catch because a disposed handle throws, and that exception must not escape the worker thread. The Image2Pdf engine and the other Office engine need the same clearing and reordering so that all engines behave alike.

Tests should check several things. Running a failing conversion and then a successful one on the same instance should leave ConversionErrors empty after the second run. The parent should receive only the child's current errors. A self-parented attachment run must keep the outer run's errors. A failed conversion must not trigger post-processing. A waiter woken by the handle must see IsRunning false and find that the Finished handlers have already run. A disposed handle must not throw out of the worker.